In the S3 file system code, the paging loop that works out a bucket's creation time stores the last object key in a variable named `nextContinuationToken`, and the region lookup keeps its response in `result2`. Both names mislead readers about what the values are. Rename them so the code reads truthfully, with no change in behaviour.

The bucket listing loop calls `ListObjectsV2Async` and passes a value as `StartAfter`. After each page it sets that value to the key of the last object in `resp.S3Objects`. The loop stops when a page comes back empty. The variable is named `nextContinuationToken`, but it never holds S3's continuation token. It holds an object key fed to `StartAfter`. Someone reading the code could think it uses the `ContinuationToken` mechanism and "fix" it in the wrong place. I'll call it `startAfter` so the name matches the request property it feeds. Switching the loop to real continuation tokens would be a behaviour change, so I'm not doing that here.

In the region lookup, `result2` exists only to avoid clashing with the outer `result`, and the name says nothing. `response` describes what `GetBucketLocationAsync` returns. The USEast1 fallback for a blank location stays as it is. Both renames are local, so nothing outside these blocks needs to change. Existing tests of creation time and region should pass unchanged, and no new test is needed.